The menu editor preview draws button text at the wrong size. A button with its own font size shows that value in pixels, but the stored value is meant to be points, so custom-sized buttons look smaller than on the real terminal. Only the editor-wide default is a pixel value and should stay that way.

Also, when a function is dropped onto the grid from the palette, its argument choices are not loaded. The argument editor for the new button stays empty until the function is picked again. Both problems make the preview and the editing flow misleading.

Right now the render loop in MenuEditor computes one size as button.button_fontsize, falling back to fontDefault, and writes whichever it gets into the style with a px suffix. That merges two values with different units. A per-button button_fontsize is a point size, probably because it comes from MenuScreenButton.FontSize and the terminal data. fontDefault is the editor's own pixel default. Because of the merge, a 12pt button renders at 12px, which is visibly too small.

I'll drop the merged local variable and branch in the style string instead. If button_fontsize has a value, emit it in pt. Otherwise, if fontDefault has a value, emit it in px. If neither has a value, emit nothing, as today. Invariant culture formatting stays so decimal separators don't break the CSS. I could convert points to pixels myself, but CSS already understands pt, and letting the browser do it avoids guessing a DPI ratio. The rest of the style (colors, grid placement, opacity for inactive buttons, selection outline) stays as it is.

For the second issue, AddFunction is an expression-bodied method that only calls Add with a new MenuButton_Api built from the palette entry. Selecting an existing function elsewhere probably triggers LoadArgRowsAsync, but this drop path never does, so the argument rows for the new button's function are missing. I'll make AddFunction async, returning Task, keep the Add call unchanged, and then await LoadArgRowsAsync(f.FunctionId). Loading after Add means the button already exists and is probably selected when the rows arrive.

The return type changes from void to Task, so I need to check every caller. A drop handler that ignores the result would silently discard exceptions and any re-render after loading. Callers should await it, or use an EventCallback that accepts a Task. Tests should cover four cases: a button with a font size renders font-size in pt; one without renders fontDefault in px; with neither, there is no font-size at all; and adding a function leads to its argument rows being loaded for that FunctionId.